The CRM test suite does not cover booking an employee against a service request from the scheduler. Nothing checks that a booking made through the scheduler dialog updates the request's scheduled start time and appears in its employee schedules, or that deleting that booking from the schedule grid removes it. Add a scenario test for the full round trip: create a request, book an employee for a time slot, confirm the booking and start time, delete the booking, and confirm none remain after the schedules tab is refreshed.

The existing tests in this class already follow a pattern: a lookup applet from a new session creates a request through NewRequest, OpenViewer opens it in an InfoViewerApplet, and rules are run by control and rule name with the results checked for IsSuccess. Resolution is covered this way, but scheduling is not. I want a new Fact that reuses NewRequest, OpenViewer and Saved rather than new helpers, so it reads like its neighbours.

The flow I plan to drive: run OnAddSchedules from btnAddSchedules, take viewer.ActiveChild as the scheduler, put an employee and start/end string ("admin, 2026-12-20 09:00, 2026-12-20 11:00") into ebValue, and run OnOK. The saved request should then have a ScheduledStartDateTime of 9:00 on that date, and the EmployeeSchedules component should hold exactly one entry. I cast it to IComponentCollection, which lives in Welririx.Core.Business, so that using directive has to go at the top of the file. For the deletion I build a GridState for gEmpSchedule, add the booking's ScheduleKey to DeletedKeys, put it into the client values, and run OnDeleteSchedules with no control. The date is far enough ahead that it probably won't clash with existing data.

One subtlety: the bookings collection probably does not refresh by itself after the delete. So before checking the count I run SwapTab_Schedules on tabPage9 to reload it, then assert the count is zero. That pins down both the insert and the delete paths and the start-time update.